When OneButtonPopup is reused, a close handler from an earlier showing can carry over and fire on a later showing where user closing is off or no handler was given. Closing the popup can also throw when the title or description label is missing.

The setup only assigns closeButtonClilckHandler and _closeDelegateParam inside the enableCloseByUser branch, and only when baseArg supplies a handler. Nothing clears them first. So on a reused instance, a handler and its parameter set by an earlier showing survive into a showing that disables user closing or passes no handler. That breaks the rule in the comment that a handler is kept only when closing is allowed. I reset both fields to null just before the branch, so each showing starts clean. Clearing them in Close instead would be less reliable, because setup would still depend on Close having run first.

Close calls base.Close() and then writes null into titleLabel.text and descLabel.text without checking the labels. A popup variant with no title or description label then throws. I guard those two writes with null checks. Whether mainButtonResourceSprite and mainButtonLabel can also be null still needs a look. Tests should show a reused popup with closing off, or with no handler, does not run the old handler, and that Close with null labels does not throw.